The video control's input handling is hard to read and risky to edit. Arrow keys, the Control key, mouse buttons and modifier keys are all checked against bare numbers such as 39, 17, 0x00100000 and 0x20000. A comment is needed just to say that one of those numbers means the right button. Thumbnail calls pass a newly built zero pointer, and the menu drawing code tests its state by casting it to an integer. I want these checks written in terms that say what they mean, with exactly the same behaviour for keys, clicks, panning, selection and thumbnails.

The message filter matches m.WParam against 39, 37, 38 and 40 and turns them into one-step moves through HandleShortcutKeys, with deltas of 1,0 and -1,0 for the first two and 0,-1 and 0,1 for the last two. On messages 257 or 261 it compares WParam with 17 to clear UserControlICImaging.ctrlKeyDown. The mouse-down and mouse-move handlers cast e.Button to int and compare it with 0x00200000 or 0x00100000. Every DeselectAndSelectItems call, and ProcessMouseMove too, works out the "Control held" flag as (int)e.ModifierKeys == 0x20000. Both thumbnail paths pass new IntPtr(0) as the callback data to GetThumbnailImage. None of this is wrong. It just cannot be read without a reference table.

These numbers are the values behind the Windows Forms enums. Keys.Right, Left, Up and Down are 39, 37, 38 and 40. Keys.ControlKey is 17, and Keys.Control is the 0x20000 modifier bit. MouseButtons.Left and Right are 0x00100000 and 0x00200000. So I can put the named members in the same places, and behaviour stays the same. The WParam comparisons keep their (IntPtr) cast, now on an enum member instead of an int literal. IntPtr.Zero is the same value as new IntPtr(0) and does not build a new one. In the owner-drawn menu item, testing e.State against DrawItemState.None is the same as testing the cast value against 0.

One trap is to keep the two Control concepts apart. The key-up handler needs the key code ControlKey (17), not the modifier flag Control (0x20000). The ModifierKeys comparisons need the flag. If I mix them up it will still compile, but Ctrl-click selection or the release of ctrlKeyDown will quietly break. I also keep the exact equality on ModifierKeys rather than switching to a bitwise test. Today Ctrl together with Shift does not count as "Control held", and changing that would be a behaviour change that does not belong in a readability cleanup.

For the mouse comparisons to compile without a cast, e.Button has to be typed as MouseButtons and e.ModifierKeys as Keys on whatever event-args type this handler gets. Its lowercase e.x and e.y suggest a custom class, so I still need to check those property types. ProcessMouseMove still takes (int)e.Button, so that cast stays. The message numbers 257 and 261 in the key-up branch are outside this cleanup, and I am leaving them numeric.

I would rather use the enums directly than add private named constants, because the framework already supplies the names. Private constants could drift from the framework values or be defined with the wrong value. The old comment about "Right button in the Windows Forms MouseButtons values" becomes redundant, so I am cutting it down to the part about searching capture groups 0 to 3 in order.

A test should pin down that nothing changes. The four arrow keys should still reach HandleShortcutKeys with the same deltas. Releasing Control should still clear ctrlKeyDown and return false. Left-click on empty space with the Select tool should still deselect, and Ctrl-click should still pass true to DeselectAndSelectItems. Panning should still move the stage only on a left drag. The right-click search should still fire only on the right button. Thumbnails should come out the same size, and the menu drawing should still call DrawBackground whenever any state flag is set.